The width dimensions on the flange-plate connection drawing use a different dimension style from the rest of the sheet. This affects the top and bottom plate widths, the side widths out to the plate edge, and the extra-width dimension from the support edge. They currently come out in the 0100 dimension style, so their text does not match the other annotations. I want all of them drawn in the normal text style. Nothing else should change: the values, positions, offsets and dimension IDs stay as they are. Only their look should become consistent.

Several routines in this connector draw the plate-width dimensions. The extra-width routine calls Dxf.DimStyle with DxfDrawing.EDimStyles.DimStyle0100, but only when Math.Abs(Rotate) is below MathEx.ZERO, before it calls dxfConnectionDim for ID 193. DrawTopDimensionWidth, DrawTopDimensionSideWidth, DrawBottomDimensionWidth and DrawBottomDimensionSideWidth each build an RDimensionValues and pass DimStyle0100 as its style argument. These cover IDs 58, 59, 61 and 62. So every plate-width dimension here is explicitly tied to that one style, which is why they stand out against the other annotations.

The cause is simply which style these calls ask for. The geometry is fine: the translations, the DrawInY spans (for example the side width FlangePlateExtraWidth + GetBaseY()/2 − TopFPWidth/2) and the offsets of 7, −5 and 3 inches are correct. Only the style choice is wrong, so the fix belongs at the style argument and nowhere near the measurement logic.

I could redefine what DimStyle0100 looks like, but that style is probably used by other connectors and drawings that are meant to keep it. Changing it globally would restyle things I have not looked at. I could also add a style parameter to these routines, but nothing needs to vary per call. So I'll point each of these five call sites at EDimStyles.TextNormal directly. The change stays local and easy to read, and it leaves DimStyle0100 alone for everything else.

The rotation guard needs some care. The explicit style is set only on the unrotated call; the 90° call keeps whatever style is current. After the switch, the unrotated call sets TextNormal. A rotated call that follows it would inherit TextNormal, which is what I want. A rotated call made on its own still depends on the caller's current style, the same as today. I'm keeping the tolerance comparison as it is. The comment above it still speaks of "the 0100 style", so it will describe the old choice and is worth a look. In the width routines, both the bolted and welded branches use the same Dim object, so one style argument covers both paths. The PushMatrix/Translate pairing is unaffected.

I should also check whether any other flange-plate drawing code, such as the HSS variant that builds on TFlangePlateConnectorBaseDxf, draws these same dimension IDs with its own style argument. If it does, switching only here would move the inconsistency somewhere else. Call sites outside these routines still need a search for DimStyle0100 to decide case by case.

A test should render the top and bottom views and assert that the dimensions with IDs 58, 59, 61, 62 and 193 carry the TextNormal style. It should also check that their measured values and offsets are unchanged. It should cover a bolted plate and a welded plate, since the width routines branch on IsTopFlangePlateBolted and IsBottomFlangePlateBolted. It should include the unrotated call and a 90° call made after it, so the inherited style is pinned down too.